Two test classes each carry their own copy of the steps that open the cost panel ("Расчет"), expand a floor section, read the screen, then collapse the section and close the panel. Reading one cost section should live in one place, so both test classes stay in step if that flow changes.

In WorkTests, Panel clicks "Расчет", calls ClickLast on the section, reads one number with App.Shown from app.Screen(), then collapses the section with ClickLast and clicks "Закрыть". MasterTests.Brus does the same open, read and close by hand for "Этаж1", but it keeps the whole screen because it pulls several numbers from it. Having only Panel shared would not help Brus, because it needs all the lines. So I'm putting a method on App that returns the screen lines captured while the section is open and closes the panel before returning. Panel becomes a one-line App.Shown over that result, and Brus uses the same method.

The order has to stay as it is now: capture the screen before collapsing the section, and close the panel afterwards so the next step begins with it closed. BrickVolume and the other Panel callers keep their signatures. The existing work and master tests should still pass unchanged, which shows the behaviour is the same.